The test helper that opens the AddDlg from the main window's registration column has two problems. It scans every open form, so a form shown by another test running at the same time can be picked up. If the test's dialog callback throws, the exception escapes from inside the dialog's message loop and stops the whole run. I want the helper to act only on its own forms and to report a callback failure as an ordinary test failure.

Right now the helper's WinForms timer ticks every 50 ms. On each tick it walks all of Application.OpenForms. When it finds an AddDlg it sets dialog_done and calls the dialog callback directly, and it also handles visible MessageBox forms. That callback runs inside the modal loop the AddDlg starts when the cell click is invoked through reflection. An exception thrown there is never caught by the test's own stack and can take down the test run. Other test classes, such as the save and harmonics tests, probably open windows too. If they run in parallel on other threads, this helper could grab their forms. I keep only the forms whose InvokeRequired is false, meaning forms owned by this thread.

To handle a throw, I wrap the callback and store the exception in a local failure. I then close the AddDlg so the modal call returns and the timer stops. Once the using block ends, I rethrow the stored exception wrapped in a new exception whose message says it happened in AddDlg, and I do this before the dialog_done assert. The close matters: without it the test would hang. A test should check two things: a callback that throws shows up as a failed test instead of a crash or a hang, and a form owned by another thread is ignored.